After I delete a subchart, or mark one as unused, the other subcharts are renumbered. The runtime then cannot find them by their execution order. It looks a subchart up by its order number, and the new numbers no longer match what it expects. Renumbered subcharts should still be found by order, so the remaining ones keep working after such edits.

Today the renumbering routine sorts the charts of one kind by order. It restarts the numbering at 0 for standard flowcharts and at 1000 for every other kind, and sets MaxSubchartOrder to the last number used, or to the start minus one if none is used. The runtime lookup, GetFlowchartByExecOrder, probably treats an order as a subchart only from 10000 upward. So once a delete or an unused-state change triggers renumbering, the subcharts land at 1000 and above and fall below that threshold. The lookup then fails. New subcharts probably get their numbers through some other path that already respects 10000, which would explain why the bug only appears after a delete or hide.

I will make the renumbering start from the same base the lookup uses, held in one shared constant, SUBCHART_ORDER_BASE, instead of writing in another literal. The comments move with it: 10000 through 10002 for three subcharts, and 9999 when none are used. Other places that hard-code 1000 for subcharts still need a look. The test creates three subcharts. It deletes the first and checks that the second is found by its order. It then marks the second unused and checks that the third is found by its order, with Assert.Same in each case.